The Insert Owner Layer tool does not expand the district hierarchy. On areas whose owners the map already shows, it only adds that shown owner layer to the map a second time. It should insert a new owner level, a copy of the territory, below the existing owners and show that level in the map.

Today mcInsertOwnerLayer takes memberLayer.OwnerLayer and puts it into the work layer's map with InsertSorted inside a TA_Map_AddLayer transaction. The hierarchy never changes. When the map already shows the owners, the user ends up with a duplicate of that layer. The name and the intent of the tool both call for a new level. So I call InsertOwnerLayer(null) on the member layer's internal layer, which inserts a copy of the territory between the base layer and its old owner. Then I reuse ShowOwnerLayer, the same helper used after a generation, so the map gets the new layer only if it does not show it already. That replaces the hand-rolled transaction code. Its doc comment and the tool's summary need updating to match.

The test uses OwnersShown and raises the custom tool click "DistrictInsertOwnerLayer". It should check three things: that the new owner layer's own OwnerLayer is the previous owners, so the level sits below them; that the copied level's member counts match the territory (Big:14, Small:2); and that the activated map contains the new layer's key.